The job-offer business logic, and many sibling classes, reach the current user's employee id through an explicit cast of `GARRERIAMain` to `GARRERIAMainBase` every time. This is noisy and repeated across files. It also leaves a runtime failure point if the host object is of another type. I want these classes to read `UserInfo` and similar members directly, with behaviour otherwise unchanged.

Right now, the two methods in this job-offer class that build a transaction row set `STATUS` and `SYNC_STATUS` to `Job_Tran_Status.CHECK`. They stamp `CHECKER_KEY` with `((GARRERIAMainBase)GARRERIAMain).UserInfo.EmployeeId`. The same cast appears for `UserInfo`, `DbMain`, `SystemVars` and `BuildParameterName` in the message chat, job, evaluation, common, reject/withdraw and transfer classes. The cast exists because, as far as the call sites know, `GARRERIAMain` has a more general type than the one that carries those members. Each call site pays for that with a cast that can only fail at runtime.

I fix the accessor's type once instead of adding a per-class helper or keeping the casts. `GARRERIAMain` probably has to be typed as `GARRERIAMainBase`, or as something exposing those members, wherever it is declared. I still need to check that declaration, and confirm that every host assigned to it satisfies the new type. Once it compiles, every call site can drop the cast mechanically, including the `this.` and `base.` forms. I need to sweep the rest of the project for leftover casts so the pattern doesn't survive in a few places. The values written must not change. A test should pin down that both methods still put the current user's `EmployeeId` into `CHECKER_KEY`, with `STATUS` and `SYNC_STATUS` still at `CHECK`.